The property-copy task no longer builds against the updated SolidQueue task framework, and several sibling tasks have the same problem. The framework has moved its types into other namespaces. It has also changed how parameters, assembly open modes, report entry severities and the custom-property add call are declared. The task should compile again and behave the same for users. It still copies properties from the chosen source to the chosen destination, and it still logs each copy as a clear positive outcome or an error, using whatever the framework now provides for those.

Today the task imports SolidQueue.Core and SolidQueue.SolidWorks. It registers its "Copy From" and "Copy To" parameters with `required: true`. It declares `OpenAssemblyModeE.Simplified` as its open mode. It passes `customPropertyAddOption:` as a named argument when adding each property, and it logs each result as `ReportEntryTypeE.Success` or `ReportEntryTypeE.Error`. The other tasks being updated alongside it show what the framework looks like now. Their `Success`, `Result` and `Failed` severities become `KeyInformation` or `Error`. Their open modes (`Silent`, `SecondaryToLoadedAssemblyMustBeSuppressed`) all become `Resolved`, and their Core imports are dropped. So this file needs the same treatment. It is a mechanical realignment, not a behaviour fix.

For the severities, I use `KeyInformation` for a successful copy. A success here is a result the user cares about, and that is what the other tasks now do. `Error` stays for a failed add, so the existing "Successfully copied" / "Failed to add" wording and the loop that continues after a failure remain as they are. Both logging sites in the file get the same change. For the open mode, `Resolved` is the only value the sibling tasks use now, so I use it here. `Simplified` was the cheaper mode and is probably gone from the enum. The summary comment above the property still says assemblies open in simplified mode, so it needs a look once the mode changes. The `required:` parameter is probably no longer accepted by the parameter constructors, so I drop it from both registrations and keep `defaultValue: default`. I should check how the framework now treats a missing selection for these two parameters. The add call's named argument becomes `overwriteExisting:`, still with `swCustomPropertyDeleteAndAdd`. Only the name changes, so existing properties are still replaced.

The unused namespace imports go, leaving SolidQueue and the PrivaLor ones. I need to confirm that everything this file references still resolves through those. Other tasks in the set also change tier gating and attribute argument names. This file shows neither, but I should check whether it has an `IsIncludedInTier` override or a `SolidQueueTask` attribute that needs the same treatment.

A test should pin down a few things. Copying a property into general and configuration-specific custom properties still overwrites an existing value. A successful add logs the new positive severity, and a failed add logs an error and goes on to the next property. The task reports the resolved open mode for assemblies.